Many files still import namespaces they never use, and several refer to the session type by a namespace path that no longer matches how it is declared. The project should build cleanly against the current `Session` declaration, and each file's using block should list only what it really needs.

Right now this file imports `Belvivex.App.Dtos.Session` as if it were a namespace. It also pulls in several namespaces that nothing here references: `Core.Data.GenericClasses`, `Core.Data.Services`, `App.Dtos.Request`, `App.Services.Utilities` and its `Excel` child. `Session` is probably a type nested under `Belvivex.App.Dtos`, not a namespace. If so, a plain using on it does not bring its members into scope. A `using static` directive does, and the code can still reach `Session.Current` through the existing `Belvivex.App.Dtos` import.

I am doing this the same way in every file that touches the session, so the directive reads the same across the project. I am not qualifying each call site, because that would touch far more lines. I drop the dead imports instead of leaving them in place, since some of them may point at namespaces that no longer exist. The thing to check is that the project still compiles. Any namespace that does turn out to be needed will show up as an unresolved name.